Several local variable names in the game-runner code are misleading. An overlay of any type is called `baseHUD`, and the event vehicle's SpriteRenderer is a bare `obj`. They make the code harder to read and to review. Rename them so each name matches what the variable holds, with no change in behaviour. The cleanup is part of a wider tidy-up of unclear names.

In `LoadOverlay<T>`, the instance that `AddPrefabToHud<T>` returns is stored as `baseHUD`. The method is generic over any `OverlayWidget`, though, so it is not necessarily a base HUD. Calling it `overlay` matches the method name and the constraint. Further down, the event vehicle prefab is loaded through `ResourceCache.Load<SpriteRenderer>` into `obj`. The nearby comment already warns that touching its `sharedMaterial` affects every renderer using it. Naming the variable `vehicleRenderer` makes clear which object's shared material `TextureUtils.UpdateCustomMaterial` receives.

Both variables are locals, so no other code depends on their names. I only need to update their uses within each method: the `Init(GameSession)` call and the `sharedMaterial` argument. I am not changing the logic or adding a null check on the loaded renderer, because this is a rename pass only. The same kind of cleanup is being done elsewhere, for example the misspelled `srite` and `uniIiInitializer` locals. No new test is needed. Compiling and a quick run of loading an overlay and an event vehicle are enough to confirm nothing changed.